The generator that produces the TCMR model and db/schema.sql does not tell EF which single numeric keys the database numbers itself. On Oracle a trigger fills these keys, but the generated model treats every key as supplied by the caller. So inserts that leave the key unset either send a zero or never read the real value back, and callers lose the new row's identity. The generated model should mark such keys as store-generated only where the business and gateway code never assigns them. Keys that the code does set must stay caller-supplied.

Right now the generator builds a DbModelBuilder with the TCMR default schema. It applies one precision convention to decimals: properties ending in "ID" get (18,0) and all others get (38,8). It registers every DbSet entity type found on Model.TCMR.Entities and builds the model for the Oracle provider. Nothing sets a DatabaseGeneratedOption, and EF's own conventions can't know about Oracle triggers. The emitted EDMX therefore has no StoreGeneratedPattern on keys that the database actually fills. The comment above the MariaDB type mapping already says a single numeric key numbers itself via sequence plus trigger, so the DDL side assumes this while the model side doesn't.

The model can't say which keys are trigger-filled, so I'll infer it from usage. I'll concatenate every .cs file under 001_Business and 004_NiisApiGateway. For each single numeric key, I'll check whether the name appears as an assignment target: the name at a word boundary, then "=" not followed by "=". If it is assigned somewhere, the key stays None. Otherwise it becomes Identity, and EF reads it back after insert. I prefer this to marking every single numeric key Identity. Some tables probably get their ids set explicitly by the code, and Identity would make EF silently drop those values.

To find a "single numeric key" I need a separate predicate. It collects [Key]-attributed properties on the declaring type, and if there are none it falls back to EF's naming convention, "ID" or TypeName+"ID", compared case-insensitively. It requires exactly one key, that key to be this property, and the unwrapped type to be decimal, int, long or short. Composite keys are excluded on purpose.

Edge cases need some care. The regex works on the bare property name, so an unrelated variable or property with the same name being assigned anywhere keeps the key as None. That errs toward caller-supplied, which is the safer default. Object initializers like "ID = x" also count as assignments, which is correct. Comparisons "==" are excluded by the [^=] check, and ">=", "<=" and "!=" put their first character, not "=", right after the name, so they don't match either. Keys named plain "ID" are very likely to be assigned somewhere, which probably makes them None broadly; this needs a look in the regenerated output.

The regenerated EDMX under 003_Model/src/TCMR needs review, and a test should pin down that a key never assigned in code comes out with StoreGeneratedPattern Identity while an assigned one does not.